Several private helper classes nested in MunkalapKezelo have meaningless short names, and so do their fields and methods. Examples are `we` with its `ghc` back-reference, `wl` with `gim` and the `gio`…`git` handlers, and `vf` with `gdq`, `gds` and `gea`. Reading the stock-entry field logic during sales, or the price editor for closed goods receipts, means tracing every call to work out what it is. These members should get descriptive Hungarian names that match the rest of the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

The sale-time stock field context, currently `we`, holds a `ghc` field that points back to the owning MunkalapKezelo. Through `ghc` it reads `termekTabla`, `szerkesztettEladasSor`, `szerkesztettEladasMennyiseg` and `aktivMunkalap`. It calls `ElfogadAktivEladasTetelSzerkesztoket`, `KeszletkorrekcioRogziteseKerve`, `FelhasznaloiUzenetKerve` and `frissitEladasKeszletPanelt`, and it toggles `eladasKeszletMentesFolyamatban` around the correction save. The price editor context, `wl`, holds `gim`, which is the BevetelezesArSzerkeszto. Its methods are `gio` (align columns), `gip` (LayoutUpdated wrapper), `giq` (set the initial price), `gir` (TextChanged), `gis` (product panel width) and `git` (save click). None of these names says what the member does. Only the comments next to them hint at it.

I'm renaming the types to say what they hold. `we` becomes EladasKeszletMezoKornyezet, `wl` becomes BevetelezesEladasiArSzerkesztoKornyezet and `vf` becomes BevetelezesSorReszletSzerkesztoKornyezet. The back-references get role names: `kezelo` for the owning control and `szerkeszto` for the price editor. The `wl` methods become IgazitOszlopokat, TartalomElrendezesValtozott, BeallitKezdetiArat, ArMezoValtozott, TermekPanelElrendezesValtozott and MentesKattintas. In `vf`, `gdq` becomes `kezelo`, `gds` becomes `csomagBontasKeszVisszahivas` and `gea` becomes `frissitGombok`. The explanatory comment on `wl` loses its leading "wl:" prefix because the type name now carries that meaning.

I could keep the short names and just add comments, but comments drift and don't show up at call sites. The call sites, like `allapot.ar.TextChanged += allapot.gir` in Megnyit, are exactly where a reader gets lost. I'm also not restructuring, for example by folding these contexts into lambdas or merging them into the parent class. The event subscriptions (TextChanged, LostKeyboardFocus, KeyDown, LayoutUpdated, Click) need named methods so the handlers stay stable instance methods. A pure rename keeps the risk near zero.

Because `we` and `vf` are partial classes split across files, every declaration and every reference has to move together. That covers the `partial class` headers, the object initializers (`new we { ghc = this, ... }` becomes `kezelo = this`, and `new wl { gim = this, ... }` becomes `szerkeszto = this`), and every handler subscription in Megnyit. It also covers the nested `szerkeszto` field typed `MunkalapKezelo.vf` and its `gea()` call inside DarabolasKesz. Probably other members of these classes also use `ghc` or `gim` in parts I'm not touching directly. I still need to search the project for the old identifiers so nothing is left dangling. The compiler will catch misses, since every one of these classes is private.

Every condition has to stay as it is. That includes the early return in FrissitMezot on `ment` or a Detached/Deleted row, and the guard chain in MentBevitelt comparing `aktivMunkalap` to `munkalap`. It also includes the try/finally that resets `eladasKeszletMentesFolyamatban`, and the handling of the "Készletkorrekció" and "Eladás közbeni leltárkorrekció" strings. The lazy caching of the CsomagBontas callback, `?? (x = new Action<...>(...))`, keeps its shape under the new field name. One thing to check: if UI automation or tests refer to handler method names by reflection, they would break. Tag and AutomationProperties strings aren't changing, so those lookups are fine.

No new behaviour needs testing. The useful check is that the build succeeds and that existing tests still pass. Those are any tests covering the sale-time stock correction (field enabled only when a stock value exists, entry removed after a successful correction) and the price editor (save button enabled only when the price is modified and valid). A quick manual pass would help too: open the price editor for a closed receipt, change the price and save. Then enter a counted stock during a sale and confirm the correction is recorded and the panel refreshes.